The FRET A/B wizard panel still casts every server-state value it reads: the CanDoDonor and CanDoAcceptor flags, the current FRET A/B step, and the current block ID. The state entries now hand back properly typed values, so these casts are leftover noise, including a double cast through int before the step enum. They hide the real types, and a wrong cast would only fail at run time. Please clean up the panel so it reads these values in their own types. The buttons, step switching and block load/save must behave exactly as they do now.

The panel reads server state in several places. The observer handler sets m_ButtonDonor.Enabled and m_ButtonAcceptor.Enabled from CanDoDonor.Get() and CanDoAcceptor.Get(), each wrapped in a (bool) cast. Both click handlers turn CurrentFRET_AB_Step.Get() into BRABETIX.EFRET_ABStep through an (int) cast first, then an enum cast. They also pass CurrentBlock.BlockID.Get() through (uint) into Command_ATL_FRET_AB_ActivateDefinitionStep.BlockID. UpdateButtons repeats the same bool and step casts. The load and save menu handlers cast BlockID to uint before assigning it to loadCommand.ID and saveCommand.ID.

These casts date from when Get() probably returned an untyped value. The state entries now probably expose typed accessors: bool for the CanDo flags, an integral type for the step, and uint for BlockID. That makes the casts redundant at best. At worst they mislead, because a reader assumes a conversion is happening when none is needed. I want to confirm those return types on the state node classes before editing. If BlockID.Get() came back as a type with no implicit conversion to uint, dropping the cast would no longer compile, and the same goes for the bool flags.

My fix is to take the casts out wherever the typed value already matches the target. For the step I keep the single (BRABETIX.EFRET_ABStep) cast, because an integer-to-enum conversion in C# has to be explicit. Only the intermediate (int) goes. The code also suggests two other routes. I could add typed helper wrappers in this file, or leave everything as it is and rely on the casts. Wrappers would just add another layer over accessors that are already typed. Keeping the casts leaves the noise in place and means any future type change shows up as a run-time cast failure instead of a compile error.

Some things stay the same. The commands' Step assignment keeps its (int) cast from the enum, because that conversion really is needed. The HasEntryChanged checks, the early reset of Checked to false before sending the command, and the comparisons against eFRET_ABStepDonor and eFRET_ABStepAcceptor do not change. The edge case worth thinking about is a step value outside the enum's defined members. The old code cast it through int and the new code casts it directly, so either way it yields an undefined enum value and neither click comparison changes meaning. The only difference would come if the step accessor returned a non-int integral type. In that case the direct enum cast would still compile, but I should check it is not narrowing.

No other file should need touching, provided the typed accessors already exist. I will rebuild and watch for new compile errors or warnings in this file. Any error would tell me a Get() return type differs from what I assume.

A test should pin down that behaviour is unchanged. When CanDoDonor or CanDoAcceptor toggles, the matching button's Enabled follows the flag. UpdateButtons derives the checked state from CurrentFRET_AB_Step the same way as before. Clicking Donor while the current step is not eFRET_ABStepDonor sends an activate-step command carrying the current BlockID and the donor step value, and Acceptor works the same way. Loading and saving a block from XML targets the current BlockID.